The DICOM data set reader does not follow the project's naming convention. Its private constants (the transfer syntax tag, the delimitation tags and the undefined-length marker) are named like the public tag constants, while other private members in the same class carry an "m" prefix. One private constant, the item tag, is declared but never used. I want the private names brought in line with the convention and the dead constant dropped, so it is clear which names are internal and which are part of the class's public surface. Parsing behaviour must not change.

The class mixes two kinds of constants. Public tag constants such as PixelData and ReferencedSOPInstanceUID, and the transfer syntax strings, are used from outside; the database layer, for example, calls DicomDataSet.SOPClassUID and DicomDataSet.Modality. Next to them sit private constants: TransferSyntaxUID, Item, ItemDelimitation, SequenceDelimitation and UndefinedLength. They look exactly like the public ones, while private fields in the class, such as mImplicitVRs and mSequences, use the "m" prefix. That makes it hard to tell at a glance what callers may depend on.

I'm renaming only the private constants to mTransferSyntaxUID, mItemDelimitation, mSequenceDelimitation and mUndefinedLength, and updating every place that uses them: the transfer syntax check after the meta group, the item-delimitation stop in ReadElements, the implicit-VR fallback that treats undefined length as SQ, the encapsulated-value rejection, and the sequence-delimitation stop and the end and return calculations in ReadSequence. The public constants keep their names, because renaming them would break callers. Item has no uses at all. ReadSequence stops on the sequence delimitation tag and treats any other tag as the start of an item. So I'm deleting Item rather than renaming it. I could instead use it to reject unexpected tags inside a sequence, but that would change parsing behaviour, and this work is only about naming.

The same convention is being applied elsewhere. The database layer's private constants (the in-memory connection string, the SOP class UIDs, the date format, the schema and drop-tables SQL) get the same prefix. Other classes probably need a pass too, and I'll search the project for remaining unprefixed private constants. C# has no collision risk here because the new names are unused. I still need to confirm that no reflection or string lookup relies on the old names; that seems unlikely for private constants.

No new test is needed, since behaviour must stay identical. The existing tests that read generated DICOM files, such as the ones that open a plan with its series, dose and structure set, already cover the paths that use these constants. Those paths are undefined-length sequences, item delimitation and implicit-VR guessing. They should pass unchanged. Files in an unsupported transfer syntax should still raise NotSupportedException with the same message.